The name validation helper keeps its two regular expressions in constants called invalidNameRegex and invalidNameRegex2. The names do not say that one catches reserved whole-word names and the other catches forbidden characters. A reader has to decode each pattern to tell them apart. Renaming them so each name states what it rejects would make the checks easier to follow, with behaviour left exactly as it is.

Today the method first throws InvalidNameException when the name is longer than 150 characters. It then runs two Regex.IsMatch checks. The first pattern matches only when the whole name is CON, PRN, AUX, NUL, COM1–9, LPT1–9, "." or "/". The second matches when any of \ < > : " | ? * / appears anywhere in the name. Both checks throw the same exception with the same message. The only trouble is naming: "invalidNameRegex2" says nothing about what it rejects, and the comments above each constant carry all the meaning. I will rename them reservedNameRegex and invalidCharacterRegex and update the two call sites to match.

I considered merging the two patterns into one, or moving them to static compiled Regex fields. Either would change more than the task needs and would make the change harder to review. A pure rename keeps the patterns, their order, the length check and the exception untouched. The constants are local to the method, so no other code should refer to them, though a quick search costs nothing. Existing tests should still pass unchanged. Worth pinning: "CON" and "." are rejected, "CON.txt" is accepted, any name with "/" or "?" is rejected, 150 characters pass and 151 throw.